The friends and challenges window, and the other modal windows that listen for the same events, register their MessageKit observers with bare numbers like 40, 42, 63 and 20. Nobody reading them can tell which event each number means without hunting elsewhere. Comments repeat the same numbers, and it is easy to subscribe in one place and unsubscribe in another with mismatched values. I want these registrations to use readable event names, and the nearby instantiation and loop code tidied so it reads plainly. Friends, status colouring, challenges and error messages should all behave exactly as they do now.

In Start, this window registers eight MessageKit observers. Each one is keyed by a literal integer. Some take no argument, like 40 for a friend being added, 41 for one being removed, 48 for a challenge being created and 47 for a challenge that already exists. Others are typed: a List<FriendInfo> on 42, strings on 63 and 64 for a friend's online or offline state, and a PlayFabError on 20. The friendsStatus doc comment refers to "message 63/64" and the comment in the invite view to "message 63 or 64". So the meaning of the status colouring depends on knowing what those numbers stand for. Sibling windows follow the same pattern, with 20, 40 and 42 in the friend-add window and 42 and 1043 in the friend picker.

The numbers are the only link between whoever posts an event and whoever observes it. I want each key to read as the event it represents. I'll use the named members on MessageTypes: OnFriendAddSuccessfull, OnFirendListRecieved, OnFriendRemoveSuccessful, OnChallangeCreated, OnChallangeExist, OnPlayerIsOnline, OnPlayerIsOffline and OnPlayFabError. Some of these are oddly spelled. I'll reference them exactly as they are declared and not rename them here, because any rename would spread to every poster too. The key point is that each constant must keep the value the literal had. I still need to check that OnFriendAddSuccessfull is 40, OnFirendListRecieved is 42, and so on. Otherwise a poster that still sends the old number would silently stop reaching this window. For the same reason, I'll convert the other windows in the same pass. In the friend-add window I'll also add a using for Prime31.MessageKitNamespace, so it can drop the fully qualified calls. Every addObserver and its matching removeObserver then uses the same name. The comments that quoted numbers will describe the events by name instead.

While I'm here, I'll remove the "as RectTransform" casts on the Instantiate calls. Unity's generic Instantiate overload already returns the prefab's own type. That only holds if FriendLabelPrefab, btnChallengeList and the prefab fields in the other windows are declared as RectTransform, so I need to confirm those declarations first. If any of them were a GameObject or a plain Object, dropping the cast would not compile. Today the "as" yields null on a type mismatch, and the challenge list's null check after Instantiate relies on that. With the generic overload, that check becomes a plain guard.

The loop variable chal becomes challenge in both challenge-list loops. The list view gets similar renames: l, r, uaa and t become names that say what they hold. None of this changes which rows are built or how they are labelled. Outgoing rows still read "To:" with Players[1]. Incoming rows still read "From:" with Players[0], and only incoming rows get AddChallengeListener. Both loops still pass ChallangeStatus.Declined and true to the ChallangeManager queries.

I'm choosing named keys over a typed wrapper or a new event system. MessageKit's API already accepts an integer key, and swapping in constants keeps every call site's shape and the generic argument types the same. That keeps the change mechanical and easy to review. Any remaining posters that still use raw numbers, outside the files I touch, probably need the same treatment, and I should search for them.

A test should pin down that posting each named event still reaches the intended handler in this window. In particular, the string events for online and offline should still populate friendsStatus, the friend list event should still reach OnFriendListRecieved, and a PlayFabError should still reach OnPlayFabErrorHandler. A check that every constant matches its former number would catch a wrong mapping. A compile pass confirms the Instantiate changes.